When a product is changed through the grid-style entry form, its colour group and size group should stay exactly as they are stored. Today the grid supplies these values on its own, because it does not show or edit them. The product-update routine should leave them untouched for that kind of change.

Right now the update in Class_SP always writes 尺码组 and 颜色组 from Spxx.Cmz and Spxx.Ysz. That means frmdoc_table_input has to fill those fields before every save. When 原商品编号 is set, it reads the stored groups back with SP_Read_Val. Otherwise it blanks them. So a single update does an extra read per field just to write the same value back. The rule "the grid doesn't show these" also lives in the form rather than in the update. I'll move that rule into the update. When Chg_Type is "表格式录入更改商品", I leave both group columns out of the SET clause, so the row keeps its values. Then I drop the read-back from the form.

This mirrors the existing Chg_Type <> "导入商品" guard on 款号/颜色/尺码, so the pattern fits. I still need to check that the grid really calls with that exact Chg_Type string. Otherwise the columns would be overwritten with empty values. The WHERE clause still uses Sou_Spbh, so a renamed item keeps its groups too. A test should change a product through the grid, including a code rename, and confirm that 颜色组 and 尺码组 are unchanged. It should also confirm that other change types still write them.